The board-layout code carries leftover, confusingly named fields. Two of them only mirror the device width and height, and one holds the landscape board's top offset under a name that has nothing to do with layout. The portrait branch also centres the board against a fixed 480 instead of the real device width, so the board sits off-centre on any other width. I want the layout driven directly by the device dimensions, with names that say what the values mean, so the layout is readable and centres correctly.

Today `HorizontalGem` and `VerticalGem` start at 480 and 800, and `Initialize` overwrites them with `Device_Width` and `Device_Height`. They are then used for the portrait target icon position (`target_x`) and for `_intersect_xy[1]` and `[2]`. They are just copies of the device dimensions under misleading names. If the device values can change after `Initialize`, which is probably the case when orientation changes, the copies would also go stale. In the portrait branch, `leftGap` is computed from a hard-coded 480 while `upperGap` already uses `Device_Height`, which is inconsistent. The landscape `upperGap` adds `BackStoneGem5BothChain`, which is clearly the board's top offset, but the name does not say so.

I'll delete the two mirror fields and their assignments in `Initialize`, and read `Device_Width` and `Device_Height` directly everywhere they were used. I'll also switch the portrait `leftGap` to `Device_Width`. I considered keeping the fields and only renaming them, but a cached copy adds nothing except the chance of going stale. I'll rename `BackStoneGem5BothChain` to `landscapeBoardTop`. Every other reference to it, including wherever it is assigned, still needs a look and the same rename, or the build breaks. The landscape `leftGap` keeps its 800 literal, and `_intersect_xy[0]` stays at 240. I'm leaving those alone.

On a 480-wide portrait device nothing should move. On other widths, the board should now centre properly. A test should lay out a portrait board at a width other than 480 and check that `leftGap` equals `(Device_Width - cols * imageWidth) / 2`. It should also check that `_intersect_xy[1]` and `[2]` match the device width and height, and that the landscape `upperGap` is unchanged.